E-mail and SMS notifications for saved records never go out. The code looks up the recipient's address and mobile number for each record, but the callers still see empty strings afterward, so every "send if non-empty" check fails. Notifications should reach the looked-up recipients again across all the model services that send them.

Each notification routine sets EmailAdd (or Email, EmailAddr, EmailAddress, Remarks) and MobileNo to "" and then awaits Utils.GetEmailSmsAddress with the record's _TableName and EntryID. The strings are passed by value. Whatever the helper finds never comes back to the caller. So the checks such as EmailAdd != "" always see empty strings, and no e-mail or SMS is sent. An async method cannot take ref or out parameters, so the fix is probably to have the helper return both values as a tuple. Every caller then deconstructs that tuple into its own two locals. The helper's signature needs a look to confirm it returns them in e-mail, mobile order.

I keep the existing arguments so the signature stays compatible. I assign from the tuple rather than building a wrapper type, which keeps each call site to one line. All callers in the other model services need the same change. The e-mail and SMS checks stay independent, so a blank address still lets an SMS go out. A test should stub a record with a known e-mail and number and assert that both sends happen. It should also cover the case where exactly one of the two is blank.